The multiplayer timer code is hard to read and slightly misleading. The locals holding formatted clear and fail times are called "hour" (`_hour`, `_hour2`, `_hour3`), but they hold minutes, seconds and hundredths, such as "01:15,25". This invites wrong assumptions whenever someone touches the ranking or best-time logic. The setup code also assigns the `GameNetHandle` reference twice in a row.

I want the names to say what the values actually are and the redundant assignment gone. The stored strings, the displayed text and the order of saves must stay exactly as they are now.

In the setup code, `m_gameNetHandle` is fetched with `Camera.main.gameObject.GetComponent<GameNetHandle>()` on two consecutive lines. The second call does the same lookup and overwrites the field with the same component. It is pure noise: it costs one extra component lookup and makes a reader wonder whether one of the lines was meant to fetch something else. The surrounding fields (`m_gameControl`, `m_coinControl`, the canvas controls) are each assigned once. Dropping the duplicate keeps one lookup and leaves the field's value unchanged.

The bigger readability problem is in the timer coroutines. Every clear and fail branch, for player one through five, builds a string with the format "{0:00}:{1:00},{2:00}". It fills that format with `Math.Floor(TimerN/60)`, `Math.Floor(TimerN%60)` and `Math.Floor((TimerN%1)*100)`. That gives minutes, seconds and hundredths, and the existing comment says 75.25 becomes "01:15,25". Yet the local is named `_hour`, and the best-time and new-record fallbacks are `_hour2` and `_hour3`. Anyone reading the code near `PlayerTimeKey`, `BestTimeKey` or the `NewTime` label could think an hour field is involved. I'll rename these to `_time`, `_time2` and `_time3`, keeping the numeric suffixes so each one still maps clearly to its old spot.

The code does suggest a larger refactor. The same three-part `string.Format` is repeated roughly a dozen times, across `Timer1` to `Timer5` and `m_BestTime`, so a shared formatting helper is the obvious next step. I'm not doing that here. This is a naming cleanup, and I want it to be trivially reviewable with no chance of changing what gets written to PlayerPrefs. Extracting the helper can come later as its own step. This also matches the parameter renames going in elsewhere: `g_value` becomes `progress` in `SetProgress` and `factor` in `SlowDownAndBackToNormUpdate`. In both cases the point is names that describe the value, not behaviour changes.

I need to be careful about scoping when renaming. `_time2` appears twice within the player-one clear branch: once in the else arm of the first-game check, and once inside the new-record block. These are sibling blocks, so the repeated name compiles, just as `_hour2` did. I still need to check that no enclosing scope in those coroutines already declares a local or field named `_time`, `_time2` or `_time3`. A local of that name in an enclosing scope would cause a compile error, and a field of that name would be silently shadowed. Every use has to move with its declaration: the `SetString` calls for `PlayerTimeKey` through `PlayerTimeKey5`, and the `GetString` fallbacks for `BestTimeKey` and `PlayerTimeKey`.

Ordering must stay intact. The comments explain that the formatted time is saved under the player's time key before `GoalResult`/`GoalResultN` run, because those methods copy the stored string into the rank slot. `BonusCoin` also depends on `GoalResult` or `FailedResult` having run first. A pure rename leaves all of that in place, and so does the time-out branch that stores the elapsed time but sets `m_ClearTime` to "--:--,--".

There is nothing new to test in terms of behaviour. A regression check would still help: drive a timer to a known value such as 75.25 seconds through the clear path, and confirm the string under the player's time key is "01:15,25". Then check that the `BestTime` and `NewTime` labels show the stored strings, or the placeholder on a first game. Running the same check on the fail path for a second player would cover the renamed locals in the `TimerN` coroutines.